Windows that want to keep their state in the project layout have to name a delegate type tucked inside the layout class. Their save callback also receives only a generic XML node, so setting attributes needs a cast first. Window code, such as a new tileset editor, should be able to hook into project layout saving simply and write straight into an element.

Today UserPrefs.ProjectLayout declares SaveLayoutDelegate inside itself, taking an XmlDocument and an XmlNode. Each Entry keeps one in Save, and RegisterForSave accepts one alongside the window, its owner and a restore command. Other classes have to spell the full nested name. Because the node arrives as XmlNode, anything that calls SetAttribute must cast it first. I will move the delegate out to the SolbeTec.User namespace as SaveProjectLayout, taking an XmlElement, and use it for both Entry.Save and RegisterForSave. Editor windows then refer to it without going through UserPrefs.

The code that creates each window's node and calls entry.Save needs a look. It has to pass an XmlElement, probably whatever CreateElement returns, and not a value typed as XmlNode. Existing handler methods that take XmlNode should still bind, since method group conversion allows a parameter of a base type. Any code that names SaveLayoutDelegate explicitly has to be updated. A test should register a window with a callback, save the layout, and check that the callback writes attributes under that window's element. It should also check that registering the same window again still replaces its earlier entry, through the RemoveAll that stays in place.